The TypeCFD enum is being referenced through a namespace path it no longer lives under, so the fixed-invoice creation code in CLS_FacturasFijasBAL no longer compiles. It needs to reference the enum where it now lives so the Ingreso-series check builds and behaves as before.

CLS_FacturasFijasBAL walks the list of series, skips null entries, and takes the first one whose tipo de comprobante has TipoCfd equal to Ingreso; without one it exits and creates nothing. The comparison spells the enum as Facturak.BusinessLayer.TypeCFD.Ingreso. TypeCFD appears to have been moved to sit directly under the Facturak namespace; elsewhere the Pago lookup is changing from Operations.TypeCFD.Pago to plain TypeCFD.Pago. So the old qualified name probably no longer resolves, and this file breaks the build.

I could add an Imports and write TypeCFD.Ingreso, but the file already qualifies the name inline. Changing it to Facturak.TypeCFD.Ingreso keeps the edit to one token and avoids clashing with any other TypeCFD that might be in scope. The logic does not change: same null skip, same first match wins. Any other places that still use the old path need a search. A test should check that the first Ingreso series is still the one chosen as the template.